Long operations in the gateway manager, such as setting up the gateway, are slow, and while they run the window gives too little sign of what is happening. I want each of these operations to run without freezing the window. While it runs, the buttons should be off, progress should be visible and the details should show its output. When it ends, the window should report success or failure, with an error message on failure. The certificates, profiles, backups, machine state and current page should then be read again so they match the machine. For long waits, the activity line should show the seconds that have gone by.

Today there is a Run(name, work) helper that the setup flow and other actions call. I need to check how it executes, but it probably does the work on the window's thread, and that would explain the freezing. RefreshState already reads the machine in the background behind a busy flag. It drops a second call when busy is set, so a refresh launched during an operation would simply be lost. I'm adding RunAsync, which mirrors that pattern: it returns if busy is set, sets busy, disables every Button in actions, shows progressHost and writes a timestamped header. It then awaits Task.Run with a GatewayOperations built from Write and packageDirectory.

The ordering afterwards matters. I clear busy, hide progressHost and re-enable the buttons before anything else, and I skip any button that IsDisposed because a repaint may have replaced it. Only then do I call RefreshState(false), because with busy still set it would do nothing. If the form was closed during the work, I stop before writing the result or reading anything again. On error I log the message, put FirstLine of it on the activity line in red and call ShowError. Write will now run from a worker thread, so I still need to confirm that it marshals to the window's thread.

I'm also adding a small Counting(task, text) loop. It updates the activity line with the elapsed whole seconds and waits on Task.WhenAny with a one-second delay, so it stops as soon as the task completes, or within a second of the form being disposed. Tests should check four things: a second call during a run is ignored; the buttons come back after a failure; the state refresh actually runs afterwards; and closing the window mid-run causes no exception.